The test for how RestService behaves when its server is unreachable blocks on each call's .Result. That can deadlock, and a fault comes back wrapped in an AggregateException, which hides what went wrong. The test should wait for the service calls asynchronously, so it fails cleanly and readably when the behaviour regresses.

RestServiceReportsFailuresWithTheServerDown points TELNEVO_API at a free local port from StandInServer.FreePort(), so nothing is listening. It then checks that getEventList gives null, that checkUserLogin's rep is false, and that sendMail gives false. Each call is read with .Result. That blocks a thread on a task and turns any thrown exception into an AggregateException. Under a synchronization context it can also deadlock. I am making the test itself async Task and awaiting each call instead. xUnit supports async test methods directly, so no wrapper is needed, and awaiting keeps the original exception type if the service throws rather than returning its failure value.

For checkUserLogin, the awaited result needs parentheses before .rep. The assertions stay the same: null, false, false. The test should keep pinning down that all three calls report failure, without throwing, while the server is down. Other tests in this class, and probably elsewhere, may also block on .Result and still need a look.